In the learning-center caching classes, the static field that holds the database's unit-of-work factory is named `_unitOfWork`. The name suggests a single unit of work, but the field holds the factory that creates read units on demand. That misleads anyone reading the `using` blocks that call `CreateRead()` on it. The field should be named for what it is, consistently across the normative, course-tree and profile caches. Behaviour should stay exactly the same.

Today NormativeCache keeps a static `IUnitOfWorkFactory _unitOfWork`. The static constructor fills it from `JALNOTIX.Core.PContext.ExecutingModule.Database.UnitOfWorkFactory`. Two methods then write `using (var uow = _unitOfWork == null ? null : _unitOfWork.CreateRead())`: the one that builds a `NormativeStub` from the database entry, and the one that builds the tree file when `_treeFile` does not exist yet. The local is called `uow`, and so is the field in spirit, so a reader can easily take `_unitOfWork` for a live unit of work that gets shared or disposed. In fact it is a factory, and each call makes a fresh read unit. That mismatch is the whole problem.

The fix is a pure rename to `_unitOfWorkFactory`, matching its declared type. Wrapping the factory or changing how read scopes are opened would go beyond what is asked, so I leave the null-check pattern as it is. When the factory is null, `uow` is null, and `using` accepts a null resource without throwing, so that path keeps working unchanged. CourseTreeCache and ProfileCache use the identical field and pattern, including inside the `GetOrAdd` lambda and `LoadConfiguration`. I rename them in the same pass so the three caches stay consistent. The field is private, so nothing outside each class should reference it, though a quick search for `_unitOfWork` across the project is still worth doing.

No behaviour changes, so no new test is needed. A successful build, plus the existing cache tests still passing, is what confirms the rename is complete.